The round-end test gives different results depending on which tests ran before it in the same process. A round-end ad that an earlier test loaded carries over. It can even be an ad another screen preloaded since, so the reward goes to that screen. The test should begin as a fresh process would, with no round-end ad loaded.

RoundEndScreen keeps whether its ad is loaded in a static field named `loaded`. Statics survive from one test to the next in the same run. If an earlier test left `loaded` set to true, this test's round end believes an ad is ready and shows it. That ad may actually be one another screen preloaded since, so the reward goes to that screen, and the assertions about the ad doubling the round-end rewards depend on test order. In a fresh process the flag starts false.

The fix is to reset that flag to false through reflection right after StartToMenu, before the lobby and bots are created. The field is private and static, so reflection avoids adding a test-only API to the screen. Resetting it on the production side would change behaviour. Other files change alongside, for example the host calls Engine.Reset on exit to tear the scene down. The test should pin down that the round-end ad is loaded and shown within this test and doubles this screen's rewards, no matter which tests ran earlier.